PdfResources doesn't fit the object model the rest of the library now expects. Callers can't reach its underlying dictionary through the shared collection accessors. The content writer can't reach its named resource collections or set its graphics states. The build should compile again, with resources written correctly.

Today PdfResources exposes its backing `_dictionary` only through an override of `GetDictionary` that returns `PdfBasicCollection`. Elsewhere the model is moving to `GetCollection` and `GetBasicCollection` as the shared way to reach an object's backing collection. `PdfContentResource` overrides both, and `ResourceCollection` now calls `GetCollection` on a plain `PdfObject`. So PdfResources has to override those two as well, both returning `_dictionary`. I keep `GetDictionary`, but as a plain, non-override method typed `PdfDictionary`. That matches `PdfContentResource` and lets callers that need the dictionary type skip a cast.

The content writer also has to reach the colour-space, pattern, shading, XObject, font and properties collections, and it has to set ExtGStates. It probably does this in ApplyResources. I add one-line accessors whose unclear short names match what those call sites use. They return the same field instances as the existing getters, so there is no copying and no second state. `Z` is overloaded: without arguments it returns the colour spaces, and with states it forwards to `SetExtGStates`. Tests should check three things. `GetCollection`, `GetBasicCollection` and `GetDictionary` must all return the same dictionary. Each accessor must be the same instance as its existing getter. Writing content must register fonts, colour spaces and XObjects in the resources.